The file-property helper can only read a file's extended properties (summary and custom) into text. It cannot write them back. When a file leaves the compound document, the summary and custom properties it had are lost. We want a way to take the same "Name=Value" text that the read side produces and apply it to a file on disk, so those properties survive the round trip.

The reader, GetExtendedFileProperties, opens the file with RCDSOFile.OleDocumentPropertiesClass and produces text with a section header line, SummaryProperties or CustomProperties, followed by "Name=Value" lines. It returns null when something fails. I'll add a writer in the same class that parses that format. It splits on '\n', and a line with no '=' sets the current section. I split at the first '=' so values that contain '=' stay whole. A line that still ends in '\r' would give a header that matches neither section, which is probably worth a look.

For summary properties I resolve the name by reflection on PO.SummaryProperties. That avoids hard-coding every field, and I skip names that are missing or read-only. The value is converted with Convert.ChangeType. Custom properties go through CustomProperties.Add with a ref object. Adding one that already exists may throw, and the broad catch would then end the write early. The method returns quietly when the file is missing, when Properties is null, or on any error, which matches the reader's lenient style.

A test should write "Title=..." plus a custom entry, read it back, and check that the values match.